When the news (Novedades) section is opened a second time, it reuses the same menu. Picking a company there then navigates through every instance that has ever used that menu, not just the section now open. A selection should drive only the newest section, and the earlier one's detail should stay untouched.

Today novedadesPage subscribes an anonymous lambda to menuPage.Menu.ItemSelected each time the page is built. The menu page comes shared from PagesController.getNovMenuPage(), so a reused menu builds up one handler per instance. Each selection then calls NavigateTo on every earlier page as well. I can't take an anonymous lambda off the event, so I'll move the handler into a named instance method, menuItemSelected. Before subscribing, I look at menuPage.Parent. That is the earlier instance, so I cast it to novedadesPage and unsubscribe its handler. This has to happen before Parent is set to null, or the reference is lost. When Parent is not a novedadesPage (the first build), I skip the unsubscribe.

The test extends the existing one. After the section is closed, it opens Novedades again and asserts the menu is the same object. It records the old section's Detail, taps "Fentevex Argentina", and waits for that title. Then it asserts the old section's Detail is unchanged, and checks that the first entry still closes back to menuInicioPage.